The server test suite does not check the status query from the platform. The platform asks the Web API hub whether a session has both a server and a GUI connected, and the local server should answer through its own hub. Nothing currently proves that this answer arrives and reports both as present. Add coverage so this path cannot break unnoticed.

The existing test drives the local update guard. It checks CanUpdateNow, calls PrepareToUpdate and waits for the prepared signal. It never touches the Web API side. I want to extend this same test, because by that point the server and GUI are already running. I'll get a token from the WebApiConnection singleton and open a hub connection to the "/lanlaria" endpoint on WebApiStandIn.Root. I'll subscribe to CallbackClientServerStatus and invoke GetClientServerStatus for "sessao-1".

The hard part is timing. The server may not have joined the Web API hub yet when I send the first question, so a single invoke can go unanswered. I'll retry once per second, up to 20 attempts, racing the completion source against a delay, and stop as soon as an answer arrives. A fixed sleep would be slower and still flaky. The assertion should check that the status came back, and that both HasService and HasGui are true.